When the ID generator hits a stored ID it cannot read, such as one that is missing, will not decrypt or is not a number, or when the file itself cannot be loaded, it quietly returns "000001". That ID may already be taken, so new records can reuse it. The failure should reach the caller instead.

Right now getNewID decrypts and int.Parses every node's IDName attribute into IDlist inside a try. Any exception goes to a catch that returns "000001". The same happens if the file fails to load or an attribute is null. So one bad record, for example a BAI_TAP element with no MaSo, makes the generator hand out "000001", and the insert can then collide with an existing exercise. The simplest fix is to rethrow from the catch so the caller sees the error. Skipping unparseable nodes would still risk handing out an ID that the unreadable node actually holds. Returning "000001" is only correct when there are no IDs at all, and the gap/max logic handles that case already.

I also need to update the summary so it says the function throws, and drop the inline comment about the fallback. Callers such as insert_DAO probably catch the exception and report failure; that still needs a look. A test should corrupt the file by adding a node with no ID attribute and assert that insert_DAO returns 0 rather than creating a record.